When the file server answers a ranged download request with a non-success status, such as a refused range, the download fails as it should. But the response that came back is never released, so its connection and body stay held. Repeated refusals can exhaust connections. Failed range requests should still raise an error, and they should also free the reply.

Today the method that opens the input stream calls EnsureSuccessStatusCode on the response. It then reads Content-Length and may throw "Content-Length does not match" when the length is under 104857600 and differs from the expected size. Only after all that does it cast the response to WebResponseStream and return it. If any of these steps throws, the caller never receives the response and nothing disposes it, so the body stream and its connection are leaked. I plan to wrap the checks and the cast in a try with a catch that disposes the response and rethrows. That covers the status failure, the length mismatch and a missing header in one place. The other option is to have each caller dispose the response, but that isn't possible, since callers never hold it on a failure. The success path still hands ownership to the caller untouched.

The test should pin the refused case through DoGetStream. It needs a stub HttpMessageHandler that returns a 403 whose content wraps a MemoryStream. It should assert that HttpRequestException is thrown and that the stream can no longer be read, which shows it was disposed. The configuration fake has to supply numeric values for get_UploadMaxThreads and get_UploadChunkTimeout so the client can be constructed.